The gate formula classes are full of redundant numeric casts, such as casting a value to double that is already divided by a double or casting a literal to int. They make the formulas harder to read and check. The casts should go, and every computed dimension and angle must stay exactly the same.

In this file the brace angle divides TempH by a cast of Lprzeciwwaga, and the small-field width divides a cast of szerPola minus DRamy by a cast of 2. TempH is declared double, so that division is already done in floating point and the cast adds nothing. The small-field width only stays a floating-point division without its casts if DRamy, or szerPola, is a double. I think DRamy is a double because TempH is built as H minus DRamy, but I still have to confirm its declared type. If both turned out to be int, removing the cast would quietly truncate odd results. For that reason I keep the divisor as the plain literal 2 only once the operand types are confirmed, rather than removing casts everywhere by reflex.

The same cleanup applies to the Malachit80 and MalachitAL100 field widths, and to the `(int)1210` cast in the MalachitAL100 handle height. A test should pin down the outputs before and after: KatNaciagRadiany for a sample H and Lprzeciwwaga, and szerPolaMalego for L above 3500 with an odd szerPola minus DRamy, so that any truncation would show.